Cells that have no horizontal alignment, vertical alignment or no-wrap property set crash the cell renderer, because the missing value is unboxed and throws. On top of that, wrapping runs backwards: text is drawn with no-wrap when the flag is off and wraps when the flag is on. A cell with default properties should draw without errors. It should get a sensible default of near horizontal alignment, centered vertically and wrapping on. The no-wrap flag should turn wrapping off only when it is set.

Right now the drawing code builds a StringFormat from FontAlign, FontValign and Nowrap. All three read a value from cs.getPropertyValue and cast it straight to Int32 or bool. If the property is absent, the value is probably null, and the cast throws. Any cell that never had these properties set then breaks the whole draw call. A second bug is separate from the null problem. The drawing code sets StringFormatFlags.NoWrap when Nowrap() returns false, so the meaning is inverted. A cell marked no-wrap wraps, and a normal cell does not.

I handle null where each value is read, before the cast, and return a default. For horizontal alignment that is StringAlignment.Near, the same value unknown codes already fall back to. For vertical alignment I use Center, which fits text centered in a cell. In Nowrap, an absent value means false, so wrapping is the default. I keep the checks inside the getters rather than guarding at the draw site. That gives every caller of these public methods the same defaults. Then I flip the condition in the drawing code so NoWrap is set only when Nowrap() is true.

Other callers of Nowrap may have relied on the old throwing behaviour and still need a look. A value of an unexpected type would still throw on the cast, and I leave that as it is. Tests should check three things. A cell with no alignment or wrap properties returns Near, Center and false from the three getters and draws without an exception. Setting CELL_NOWRAP to true puts NoWrap in the format flags. Setting it to false, or leaving it unset, does not.